Choosing Redo after an Undo does not bring the undone text, symbol or line back. Labels and shapes placed with the mouse may also not be drawn on repaint. Redo should restore the last undone object, and new objects should appear as soon as the chart repaints.

Today the ToolStripMenuItem11 click handler only calls Redo1(), which looks for the undone object where Undo1 left it. But Undo1 lowers the object count, so the record probably sits past the count and Redo1 cannot reach it. Before Redo1 runs, I first count the last undone object back in using the tag kept in Remember. For a line that means raising ᢰ, marking it active, drawing it again and putting its undo tag back. I keep Redo1 itself as it is. When Remember is empty, nothing matches, so Redo1 behaves as before. A redo should happen only once per undo.

The paint handler reads the objects' records under names that the mouse-down handler probably does not fill. Its On Error GoTo EndSub means one missing array entry skips every later label and hatched shape. So right after that line, and before the font unit is set, I hand the records over to the names the drawing code reads. Tests should cover draw, undo, redo for text, symbol and line, and check that labels drawn with the mouse appear on the next paint.